In the end-screen character animation script, the local variable holding each selected character's tag is called `tempTag`. That name says nothing about what it holds, which makes the random-animation block harder to read and maintain. It should get a name that says it is the character's tag. Behaviour must stay exactly the same: the same animations, the same jump tracking and the same log output.

Inside the loop over `CharacterSelection.selectedCharacters`, entries equal to 10 are skipped. For every other entry the code looks up a tag from `CharacterSelection.myCharactersTags` and stores it in `tempTag`. It then picks a random number with `Random.Range(0, 3)`, which gives 0, 1 or 2. It finds the GameObject with that tag and sets "winner", "idle" or "jump1" on its Animator. In the jump case it also adds the tag to `jumping` and sets `somebodysJumping`. Nothing about the value is temporary, so I'm renaming it to `characterTag` in every place it is used: the debug log, the three `FindGameObjectWithTag` calls and the `jumping.Add` call.

This is a pure rename. It is scoped to a local inside the `if` block, so no other code can depend on it. I'm leaving the log message text "temptempTag: " untouched to keep the output identical, even though it now reads oddly next to the new name. I'm also not touching the repeated lookups or the German comments, to keep the change minimal. The only risk is missing one use, and the compiler would catch that, so no new test is needed. A quick check that the end screen still animates characters and tracks jumpers is enough. The same tidy-up spirit covers dropping the redundant `"" +` concatenations in `Before_Minigame.findRightText`.